In the title-name lookup that picks a language-specific title from `BaseItem.Language`, the reflected property is held in a variable called `propertyObj`, which says nothing about what it holds. Rename it so the lookup reads clearly, leaving behaviour exactly as it is.

The code maps the key ("jp" to "ja", "gr" to "el"). It then searches the properties of `BaseItem.Language`'s type for one whose upper-cased name equals the upper-cased key. If that property exists and its value is not null, and the value's string is not empty, it becomes `TitleName`. An empty string leaves `TitleName` unchanged, and the later blank check falls back to Title. Otherwise the else branch runs. The holder of that reflected property is named `propertyObj`. That reads like a generic object, not the PropertyInfo for a language field.

I will rename it to `languageProperty` everywhere it is used in this block and change nothing else. The condition order, the repeated `GetValue` calls and the odd mixed tab indentation all stay as they are. Folding the repeated `GetValue` calls into one local is tempting, but it is a separate change, so I am leaving it out. The variable is local, so nothing outside this method needs to change. Behaviour for the jp/gr mapping, the empty-value fallback and the missing-property path should stay unchanged.